The scene edit history (undo, redo, and the snapshots it keeps on disk) has no test coverage in the motion tests. I want a test that pins its behaviour: stepping back and forward through saved states, stopping cleanly at the newest state, a new save after undoing discarding the redo states, and the on-disk history being capped so old snapshots are deleted. Regressions here would lose users' work.

The motion tests cover the blocking planner, the body fit, and the talk and presentation scripts with the validator's messages, but nothing exercises `SceneHistory`. Its public surface is what I'll test against: `Start` with a folder and an initial state, `Push`, `Move` with a signed step that returns the state reached, `CanRedo`, `First`, `Last`, `Folder` and the `Keep` constant. I'll write only to that and read nothing into the internals beyond what the assertions need. I also update the file's header comment so it mentions the edit history.

The test starts a history in a fresh temp subdirectory with "v0", then pushes "v1" and "v2". Stepping back one gives "v1" and forward gives "v2". One more step forward has to return null rather than wrapping or throwing. Then I go back two steps and push "w1", which must clear the redos: `CanRedo` is false, and the neighbours are "v0" and "w1". Finally I push `Keep` more states and check that exactly `Keep` remain between `First` and `Last`. The earliest snapshot file, probably named g000000.json in `Folder`, has to be gone. Tying the count to `Keep` keeps the test correct if that limit changes.